The deliveries screen has no test showing that its list contains only delivery orders and that its search box narrows the list by address. I want a regression test that pins down both behaviours, so later changes to the list or the search cannot quietly break either one.

The test class already builds a database, seeds orders with the `Comanda` helper, and reads private form fields through `Field` and `Call`. I am adding a test in the same style. It seeds two orders with flag 0 and one with flag 1, then opens the deliveries form with `Livrari()`. It checks that `livrariBindingSource` holds exactly ids 3 and 4. I am inferring from that expectation that flag 0 marks a delivery, and that `Comanda` probably derives an address like "scurta N" from the id. Both points still need a look against the helper itself.

For the search, I set `txt_Cautare` to "scurta 4" and call `txt_Cautare_KeyUp` directly with a `KeyEventArgs`, rather than simulating keystrokes. The test should pin down that exactly one row remains and that its id is 4. That proves the filter matches on the address and also keeps the earlier delivery-only restriction in place. No production code needs to change.